When a user picks a location, goes back to add the place again and reopens the location picker, the previously chosen place is lost. Pressing Next without picking again should keep the earlier choice instead of failing validation.

In the location search view model, any search that runs with force or new text longer than 3 characters sets InnerLocation to null, so Validate fails until something is picked again. Reopening the picker probably runs the search again with the preselected location's title as the text. That wipes out the place the user already chose, and Next refuses to go on. I want to clear InnerLocation only when the search text differs from its Title. That keeps the rule that typing something new invalidates the old pick. The null-conditional covers the case where nothing is preselected. Dropping the clear altogether would let a stale pick survive a real new search, so I don't do that.

The job test should pin this down. After choosing the venue and returning to AddIxdetecPage, it calls ExecuteAddLocationCommand again. It then runs NextCommand on the top SelectLocationViewModel without selecting anything, and waits until AddIxdetecPage is back on top of the stack.